The encryption, decryption and bitmap-loading methods in the CopyrightEncryption class use local names such as num, num2, array, array2 and value. Nothing says what these hold: file length, the 16-byte-aligned buffer size, the IV, the key bytes, the decrypted data or the re-encoded BMP bytes. That makes the code slow to review and easy to break when someone edits it. I want the locals in these three methods to have names that describe their contents. Behaviour, signatures and return values must stay exactly the same.

All three methods follow the same shape. They open the input file and read its bytes into a buffer, build a RijndaelManaged with KeySize 128, and assign a fixed 16-byte IV running 0 through 15. Then they either generate a key or read one from the key file, call EncryptBytes or DecryptBytes, and write or copy the result. In the encrypt path and in the first decrypt path, the buffer size is the file length rounded up to the next multiple of 16. That is done with a modulo, an if/else, and a reassignment of the original length variable. The two decrypt paths then wrap the plaintext in a MemoryStream, build a Bitmap, save it as ImageFormat.Bmp, and return the length of that array, negated in one branch.

The difficulty is that none of the locals say what they hold. In the first decrypt method num is the loop index, num2 is the file length, num3 is the remainder, num4 is the padded size and num5 is a second index. In the other methods the same roles get different numbers, so num3 is the padded size in one method and the remainder in the next. The arrays are just as vague. array2 is always the IV, but array3 is the ciphertext in one place and the key in another. A reader has to trace every variable again in every method, which is how mistakes creep in.

I will keep this to a pure rename and make the names consistent across the three methods. The length, remainder and size become fileLength, remainder and paddedLength. The IV is iv, and the key read from disk is key. The buffers are plainBytes, encryptedBytes and decryptedBytes, and the re-encoded bitmap output is bmpBytes. The stream around the decrypted data is decryptedStream, and the loop counters are i, plus j in the second branch. I thought about pulling the repeated padding calculation and IV table into a shared helper, since all three methods clearly repeat them. But that changes structure, and I want this change to be trivially checkable as behaviour-neutral. A helper can come in a separate step once the names make the duplication obvious.

The main thing to watch is that every use site gets renamed, with no accidental capture. In the first decrypt method the outer int num is declared before the if and used only inside one branch, so renaming it to i is safe. The loop in the other branch needs its own name, and I chose j so the two don't collide. The assignment that copies the padded size back into the length variable stays as it is, now reading fileLength = paddedLength. One key variable is already called key in the encrypt method. It lives in a separate method, so the new key local in the decrypt methods doesn't clash with it. The rename touches no conditions, comparisons, array bounds or return expressions.

Nothing outside these methods should need changes, because only locals are renamed. Method signatures, parameter names such as pInputFilename, pKeyFilename and pOutputGraphStream, and the EncryptBytes and DecryptBytes helpers all keep their names. Callers are unaffected.

A test should pin down behaviour before and after the rename. It should encrypt a file whose length is not a multiple of 16, then check that the output and key files are written and the ciphertext length is a multiple of 16. It should decrypt that output with the key through both decrypt entry points and compare the bytes copied into the output buffer and the returned lengths, including the sign, against what the same calls gave before. The case of a null output buffer, where only the length is returned, should be covered as well.